The test that checks the setting and statistics screens builds those controls directly and feeds them a logic object pointed at a card folder. It never goes through the main window. Because of that, it cannot catch a failure in the path users actually take: open a patient, import a card, switch to the setting or statistics view, and narrow the days with the date chooser. I want the test to exercise that end-to-end path through the main window. It should still check the same per-night modes, the totals, the AHI, and the narrowed two-day result.

Today the test writes a fake card with `CDeviceCard.WriteCard(card, 5, 42)` and creates a `CEdfLogic` by hand. It calls `TotalUsedDate()` and passes the resulting dates into a fresh `SettingCtrl` and `CPrintStaticsCtrl`. For the date range it builds a `CDateChooseForm` itself, sets the combo boxes, invokes `buttonOk_Click` by reflection, and re-feeds `getDateList()` into the statistics control. Every step skips the main window. Patient opening, card import, panel switching and the menu handler that runs the date dialog are all untested. A regression that leaves the main window passing the wrong dates, or the wrong logic, to a panel would go unnoticed.

I want the test to drive `CDravevex` instead. That needs a patient, and patients come from the user manager. The test therefore needs `using UserMgr`. It should point `CUsrMgr().DataPath` at a scratch folder and add a "Default" user, then call `main.OpenPatient(info.PatientId)` and `main.ImportCard(card)`. The user store is a `Users.xml` under `CPubLib.GetBaseDirectory()`. I delete it before the test so a leftover store from another run cannot interfere, and again afterward, together with the data folder and the card folder. As a quick sanity check that the import really read the card, I assert that `main.Logic.GetProductSN()` is "SN00000042", which matches the serial argument passed to `WriteCard`. I expect that format from the card writer, but it is worth confirming against it.

For the views I set `main.m_mode` to `MODE_SETTING` or `MODE_STATICS`, call `ShowPanel()`, and search `main.CurPanel` for the named controls. The existing assertions carry over unchanged. There are five rows with modes CPAP, APAP, S, ST, CPAP. The set-pressure column is filled when i%4 is 0, the minimum column when i%4 is 1, and the IPAP column when i%4 > 1. The statistics checks stay as before: total time as hour:minute:second from `SecToTime(sec)`, "5" days, and the AHI formatted "f1". The only difference is that the expected AHI now comes from `main.Logic.GetParamData(main.DateList)`, so it also checks that the main window's own date list is what feeds the panel.

The date chooser is the awkward part. Through the main window it goes through `menuChooseDate_Click`, which probably opens the dialog modally. A direct call would then block. I could add a test hook to the form or the main window, but I would rather not change product code for a test. Instead I start a WinForms `Timer` at 50 ms before invoking the handler. The modal loop pumps messages, so the tick fires while the dialog is open. The tick picks the most recently opened form, and if it is a `CDateChooseForm` it stops the timer, selects index 1 in `comboBoxFrom` and index 0 in `comboBoxTo` as before, and invokes `buttonOk_Click`. If the dialog is not up yet, the tick just waits for the next one. A small `Click` helper wraps the reflection call so both handlers use it.

One edge case: if the dialog never appears, the timer keeps ticking harmlessly. If the handler does not block, the test moves on and the day-count assertion fails, which is a clear signal. I dispose the timer once the handler returns. The main window sits in a `using` block so it is disposed before the folders are deleted.

Afterward the same statistics panel reference should show "2" days, and both the AHI and IPAP-max labels should differ from the five-day values. That pins down that the menu path really rebinds the panel to the narrowed range. It relies on the dialog's OK path passing its selected dates through to the panel, which the statistics assertions then confirm.